When the client loads camera settings, assigning the Release, Threshold and Attack trackbars fires their value-changed handlers, and those handlers treat the assignment as a user edit. Loading settings should fill these controls without causing any user-edit side effects.

Inside the Invoke callback, the code assigns tb_Release.Value, tb_Thrd.Value and tb_Attack.Value directly from set.CameraFuncSet. Setting Value on these controls probably raises their change events. The handlers are not in view. There is an `init` field on the form, and my guess is that the handlers check it and act only when it is true. If so, a programmatic refresh currently runs the same path as a user drag, which could send the loaded values back out or trigger other work.

I clear `this.init` before the three assignments and set it back to true in a finally block. That way an exception during assignment cannot leave the form permanently ignoring real user input. Restoring true assumes init is true when this callback starts. I need to check that assumption and confirm how the handlers actually use `init`. The 8-iteration loop that follows stays outside the guard, so I should check whether its controls have the same problem. A test should load settings and assert that no change handler side effects occur. It should also assert that a later user change to a trackbar is still handled.